The parameter/value label control allocates a new brush every time it paints. It also never releases its bold font or its string format when it is disposed. On a Pocket PC with scarce GDI resources, these leak and can starve the device. Painting and disposal should clean up after themselves.

Right now OnPaint builds two SolidBrush objects per repaint, each from VisualStyle.PlainTextForeColor: one draws param in the bold font, the other draws val in this.Font. Neither is disposed. On the Compact Framework, finalization is lazy, so native handles pile up with every redraw. The control also holds `bold` and `format` as fields and never frees them. I'll create a single brush inside a using block and share it between both DrawString calls, since the colour is the same. Caching a brush field would go stale if VisualStyle changes, so a per-paint brush is simpler.

For the fields, I'll override Dispose(bool). It frees `bold` and `format` only when disposing is true, then calls base.Dispose. I need to make sure nothing else hands `bold` or `format` out to other owners, so disposing them here doesn't break anyone. This probably only needs a manual check that repeated repaints and form close no longer grow handle counts.